The replenishment messages that the POS window keeps in its local store are not the ones the business layer reads and writes. On Mono the two end up at different files, so queued transfers saved or validated by one side are invisible to the other. Both should name the same local store file, read exactly as the window's own file calls read "C:\Torberio-Data\SQLCompact_Torberio.sdf", on Windows and on Mono alike.

Right now Reposiciones_BL builds AlmacenLocal by swapping every backslash for IO.Path.DirectorySeparatorChar. On Windows nothing changes. On Mono the path becomes "C:/Torberio-Data/…", which is a relative folder named "C:" under the working directory. Main_Pos_Oline, meanwhile, renames and downloads the store under the literal backslashed string. The new PosOlineTests also open that literal string through Mono.Data.Sqlite. Without path mapping those calls probably treat the whole string as one file name in the working directory. The doc comment leans on MONO_IOMAP to make the two agree, and that cannot be relied on. So the fix is to stop translating separators and keep the literal string, so that every caller hands the same text to the file system and to SQLite. Adding a translation to the window and the tests instead would mean touching many literal paths scattered through the window's code.

Keeping the literal path breaks the folder creation in Local. On Mono, IO.Path.GetDirectoryName of a string with no real separator probably returns an empty string, and IO.Directory.CreateDirectory would reject that. Resolving the path with IO.Path.GetFullPath first gives a usable directory: the working directory on Mono, and C:\Torberio-Data on Windows. The doc comment should stop promising that backslashes are separators. A test should pin down that a row written through the test's own connection to the literal path is returned by TraerDataSqlCompact, and the reverse.